Several local variables in the editor and source-location code have names that misdescribe their contents. In the code insights tagger, an integer index is called `snapshotSpan`. Readers misread what these values are, so the names should say what each one actually holds, with no change in behaviour.

In `CodeInsightsTagger`, the value named `snapshotSpan` holds the result of `FirstNonNoiseCharIndex()` on the line text. That is an integer offset into the line, not a span. It is then added to `line.Start` and subtracted from `line.Length` to build the `SnapshotSpan` behind the edge-exclusive tracking span. Because `SnapshotSpan` also appears as a real type on that same line, the name is actively confusing. I'll rename it to `firstNonNoiseCharIndex`, after the method that produces it. Both uses on the next line change with it, and the arithmetic stays exactly as it is.

The same kind of misnaming shows up elsewhere, so I'm fixing those together. In the static analysis tagger, `trackingSpan` holds a span already mapped onto the snapshot. In the adornment tagger there is `spans1`. The suppress actions use `prevLineText` for the containing line, and `SourceLocator` uses `relativePath` for a directory. These are pure renames with no behaviour change. The existing tests only need to keep passing; a new test has no behaviour to pin down.